The success value of the guard verdict is misleading. Every guarded call reports it when the permission check passes and the action actually runs and returns a result. The name only says the action was allowed, so readers can take it to mean "permitted but maybe not run". The host's held-order resume and no-receipt return flows should test and report that state under a name that says the action executed. Their behaviour must not change.

Today the held-order resume path checks whether `outcome.Verdict == GuardVerdict.Allowed` and the result is `HeldOrderVerdict.Resumed` before it restores moved devices and resumes lots. The report to the screen then passes the result's verdict when the guard is `Allowed` and otherwise `HeldOrderVerdict.Refused`. The no-receipt return flow stops unless the guard is `Allowed` and the result is `Accepted` or `NeedsApproval`. When no approver is found, it hands `GuardVerdict.Allowed` to `ReportNoReceiptRefusal` together with `NeedsApproval` and -1. In each case "Allowed" really means "the guarded action ran and its result is valid". That is why the name is the problem and not the logic. The guard's enum member is probably being renamed to `Executed` elsewhere. I switch these comparisons and the argument to it so the file keeps compiling and reads correctly.

I could keep `Allowed` as an alias of the new member. But then two names would share one meaning, and new code would keep choosing the old one. Every caller is built together, so updating them all is simpler. The other call sites across the host and the settings view models need the same switch. Some of them are also picking up renamed result verdicts, and those need a look one by one.

Nothing else in this file changes. The refusal mapping, the conditions joined with `&&` and `||`, and the held-order count refresh on every path past the empty-cart check stay as they are. Tests should pin down three things:
- Devices and lots are restored only for an executed guard together with `Resumed`.
- A non-executed guard is reported as `Refused` whatever the result says.
- The missing-approver path reports the executed verdict with `NeedsApproval`.